The real-time input and output band converters are two near-identical copies that differ only in which level array they read. Any fix to clamping, index lookup or fallback has to be made twice and risks drifting apart. Both should share one body and behave the same.

Today RealTimeDataToOutputConverter takes the view and an index, which is either an int parameter or the Index of an IRealTimeDataChannel. It reads view.BandLevels into an array and checks the index against the array's bounds. It returns the level clamped at zero, or 0d for any missing or unusable input. RealTimeDataToInputConverter repeats all of this, reading view.EstimatedInputLevel instead. I want the source of the levels to be the only point where the two differ. I add a protected virtual method that returns IReadOnlyList<double>, with BandLevels as its default, and Convert calls it. The input converter then derives from the output converter and overrides only that method.

I choose a virtual method over a constructor argument or a separate property selector because it keeps both classes parameterless, so XAML can still create them as resources. The input converter inherits ConvertBack, which still throws NotImplementedException. I should probably check that nothing relies on the input converter not being an output converter, such as type checks or styles keyed by type. Tests should cover both converters with out-of-range and negative indices, negative levels clamped to 0, the channel parameter path, and a null view. They should also confirm that each converter reads its own array.